The component renderers in Model.ComponentModel spell out fully qualified names for DrawingContext, Stretch, Rect, FXModel and the enum types in their RenderComponentCore overrides. This makes the signatures long and hard to read. I want them shortened to plain type names with behaviour unchanged, so the overrides read consistently across components.

Right now this component's RenderComponentCore override names System.Windows.Media.DrawingContext, Model.ComponentModel.EnumConstants.enumPageOrientation and Model.GeneralModel.FXModel in full. The call that draws the decoded picture passes System.Windows.Media.Stretch.Uniform. Nothing is wrong at runtime; the noise is the only problem. The file already uses Rect, BitmapImage-style types and ImageProcess unqualified, so the needed namespaces are probably already imported, though I still need to confirm the usings for System.Windows.Media and Model.GeneralModel. EnumConstants resolves inside Model.ComponentModel on its own.

I'm doing the same cleanup in the sibling components so their signatures match. The names I drop must not be ambiguous with System.Drawing, since some of these files use Bitmap. Stretch and Rect exist only under System.Windows, but the using set still needs checking per file. In two files I'm keeping GeneralModel.FXModel partly qualified, and in another Service.ImageProcess, wherever a shorter name could clash. There is no new behaviour to test. A clean build, plus a render that gives the same uniform-stretched image, is enough to confirm the change.